After a successful login, the login window is supposed to close on its own once a short timer runs out. Today that close is requested from a background thread, so the window may not close cleanly. The login should always close the window reliably from the UI side. The login view models should also stop depending on Prism.

Right now the timer's elapsed handler runs on a thread-pool thread. It stops and disposes the timer, calls ResetViewModel and then Close(). Close raises RequestClose on that same pool thread. The view subscribes its own Close directly to that event, so a WPF window gets told to close from a thread that does not own it. That probably throws a cross-thread exception or fails silently. I could switch the view model to a DispatcherTimer or have it grab Application.Current.Dispatcher. I'd rather keep the view model free of dispatcher plumbing. The view owns the dispatcher, so its subscription will BeginInvoke the close onto it. The comment in the elapsed handler needs updating to say where the marshaling now happens.

ResetViewModel still runs on the pool thread. WPF usually copes with scalar property-change notifications from other threads, but that still needs a look. I'm also dropping the Prism ViewModel import here and in the sibling view model. So I need to check that nothing else in this file still uses a Prism type, such as a base class or its event delegate. A test should raise RequestClose from a background thread and assert that the window closes on its dispatcher without an exception.